The main form of the POS app keeps its grid column headers in 49 separate fields, numbered 0 to 48. Assigning a header by its column position is awkward and easy to get wrong. Layout or location state is also not saved when the main window closes, so any changes made during the session can be lost. I want an easy way to set a header name by its column index, and I want the current state saved automatically whenever the main form is closed. That keeps the column setup consistent between sessions.

The form holds its column headers in separate fields, strheader0 through strheader48, rather than in an array. There is no single place that turns a column sequence number into the matching field. Any code that reads column definitions from configuration or a database therefore has to spell out each field itself. I'll add a private helper, setColumn(seq, name), that assigns name to the strheaderN field matching seq. Converting the fields into an array would be cleaner, but every other reference to them would then have to change, and those may be spread across the form and other code. A helper that keeps the existing fields is the smaller, lower-risk step. The helper handles indexes 0 to 48. Any seq outside that range simply does nothing. That is acceptable as long as the callers only pass valid positions, and I should check what they pass.

The closing problem is that loc_chg() probably only runs from explicit user actions. Closing the window skips it. I'll add a FrmMain_FormClosed handler that calls loc_chg(), so the state is saved on every exit. The handler still has to be attached to the form's FormClosed event in the designer file, or it will never run. I also need to check that loc_chg() behaves correctly during shutdown, when controls may already be disposing, and that it does not throw or show dialogs the user can no longer answer.

For tests, I want to confirm that setColumn puts each index from 0 to 48 into the right field, especially the two ends, and that an out-of-range index changes nothing. I also want to confirm that closing the form triggers loc_chg exactly once.